In the upgrade shop button, the local variable that holds the unit's base stat (damage, lives or slot speed) is called `currentLevel`. It never holds a level. The per-iteration bonus in each summing loop is called `level1`, which is also misleading. Anyone reading the next-upgrade calculation is pushed to think it multiplies two levels together, when it actually takes a percentage of the base stat. Rename these locals so the code says what it computes. Behaviour, prices and displayed values must stay exactly as they are.

Each upgrade branch (Attack, Health, Speed) loops from 0 through the current level. For every level it takes that level's percentage from the matching database table, applies it to the unit's base stat, rounds it up with Mathf.CeilToInt, and adds the result to `allUpgrades`. Each branch then stores the raw stat (`unit.damage`, `unit.lives` or `_slot.speed`) in a float named `currentLevel`. After the branches, `nextUpgrade` is computed as `nextLevel * currentLevel / 100f`. The comments already describe this as "a next level of 15% on 200 lives gives 30", so the second factor is clearly the base stat and not a level. The name `currentLevel` conflicts with the nearby `level` and `nextLevel`, and `level1` reads as "level one" rather than "this level's bonus".

I'm renaming `currentLevel` to `baseStat` and `level1` to `levelBonus`. That fits the vocabulary the comments already use: level values are percentages of the unit's base stat. I'm not restructuring anything. The three loops are near-duplicates and could be folded into one helper that takes a level table and a stat. That would be a real refactor, though, and this task is only about clarity of names. I'm keeping the scope to pure renames so it is trivially reviewable.

Because `levelBonus` is declared inside each loop body and `baseStat` once at method scope, every rename is local to this method. Nothing outside it can refer to these names. No other file needs to change. I still need to check every remaining use inside the method, including the `nextUpgrade` line and anything further down that might read the old name, so the file compiles. An existing edge case stays as it is: if the upgrade type matches no branch, `baseStat` stays 0, so `nextUpgrade` is 0, and the price is 0 per the existing comment.

Since the behaviour is identical, a test only needs to confirm that the computed numbers don't move. With damage 40 at 10%, the per-level bonus should still be 4. A 15% next level on 200 lives should still give 30. A 25% price on a 2,000-gold unit should still give 500.